When the server's slot machine data is missing its "objects" or "lines" entries, the client quietly builds a machine with no symbols or pay lines. We want missing required fields to fail immediately, so broken payloads get noticed instead of producing a silently empty machine.

Right now UpdateObject treats a null "objects" array as zero slot objects. It also replaces a null "lines" int array with an empty one, which leaves PayLines empty. A payload that lost either field therefore loads as a machine with nothing to spin or pay, and the failure only shows up later and far from its cause. I'm dropping both fallbacks. A missing field will then fail right at the read, with objects.Count or rows.Length throwing. I'm not adding an explicit check with a custom error, because the same kind of null fallback is being removed across the other wrappers too (SlotObject.Pt, PlayerStatus.BetAmounts, the bonus game prizes). Treating these fields as required stays consistent across all of them.

The PayLines construction is unchanged. It still divides rows.Length by WidgetGameSpinMachine.NUM_COLUMNS. A test should feed a complete payload and check the SlotObjects count and PayLines shape. It should also confirm that a payload without "objects" or "lines" now throws instead of loading as empty.